After the code forces its window to the foreground, the system's foreground lock timeout is not put back to the user's real value. The original setting is never read, and the restore step writes back garbage. The timeout the user had before should be restored intact.

Today the code calls SystemParametersInfo with SPI_GETFOREGROUNDLOCKTIMEOUT, passing pv as the output pointer. Nothing in this block allocates pv, so the value may have nowhere valid to land. Later the restore call passes pv itself to SPI_SETFOREGROUNDLOCKTIMEOUT. For the SET action the timeout is passed as the pointer value, not through a buffer, so even a valid buffer would set the timeout to an address. In between, the code sets the timeout to zero (the IntPtr i), calls SetForegroundWindow, and then "resets" to a bogus number.

I'll allocate four bytes with Marshal.AllocHGlobal, let the GET call write into them, read the int back with Marshal.ReadInt32, and free the buffer right away. For the restore I'll pass new IntPtr(oldTimeout). If the GET call fails, the buffer holds junk, so I'll remember its boolean result and skip the restore in that case instead of writing an arbitrary timeout. A test should check that the timeout read before the call equals the one read after.